While the scaling gear enemy shrinks, its circle collider shrinks twice as fast as its sprite. The hitbox ends up smaller than what the player sees and can go negative before the shrink ends. The collider should shrink in step with the visible sprite.

In the shrinking branch, the sprite's scale (cTks.scale) drops by 1.5 per second on x and y. The collider radius drops by 3.0 times radiusOrigin per second. Taking radiusOrigin as the radius at full scale, the radius reaches zero in about half the time the scale does. For the rest of the shrink, the radius is negative while the sprite is still visible. The existing comment admits this and relies on the reset to tidy up. That reset runs only once cTks.scale.x goes below zero, and then it snaps both scale and radius to zero. So the hitbox shrinks faster than the graphic, and a collider with a negative radius is odd state to leave in place.

The fix is to give the radius the same rate as the scale, 1.5 times radiusOrigin per second, so radius stays proportional to scale, assuming the scale starts at 1. I considered computing the radius directly as radiusOrigin times the current scale. Matching the rate is the smaller change and keeps the existing style of per-frame decrements. The reset still handles the last frame's overshoot. A test should check that the radius matches radiusOrigin times scale.x during the shrink and that both end at zero.